The settings list on the customize form is named `listViewContig`, which is a typo for "Config". The misspelling shows up everywhere the list is used: in the form's logic, in the designer-generated layout and event wiring, in the control's Name property, and in a test that finds the control by reflection using its name string. It makes the code harder to search and read, and anyone new to it may wonder whether "Contig" means something. I want the control and its selection handler spelled correctly throughout, with no change in how the form behaves.

The form keeps its settings in a ListView. The loading code clears it, reads the XML config file and adds one row per setting. Each row holds the current value, an empty "changed value" column, and the default in column 3. buttonEnter_Click walks the rows and counts those whose column 2 has text or a non-null Tag. The selection handler and the per-type editors all start the same way: bail out if nothing is selected, otherwise take SelectedItems[0]. The editors are the bool checkbox, the number box, the string/float text box, Reset and Default. Every one of these names the list as `listViewContig`, and the selection handler is `listViewContig_SelectedIndexChanged`. The spelling is simply wrong; "Contig" has no meaning here.

The fix is a plain identifier rename, `listViewContig` to `listViewConfig`, together with the handler. I'm not adding an alias or a property that forwards the old name. That would keep the typo alive and make two names mean the same thing. This is a private field on a form, so nothing outside the project should bind to it at compile time. Renaming through the designer property grid would also work, but it probably wouldn't rename the handler method or the reflection string in the test, so I'll do it consistently by hand and check by building.

The designer file has to change together with the form code, or the build breaks. Four places there need the new name. One is the field declaration. Another is the construction of the ListView. A third is the property block: anchor, columns, FullRowSelect, HideSelection, location, MultiSelect, size, Sorting, TabIndex, view. The fourth is the `Panel1.Controls.Add` call. The `Name` string also becomes "listViewConfig". The `SelectedIndexChanged` subscription must point at the renamed handler. If I miss it, the compile error catches it. All the property values stay exactly as they are; only the identifier changes.

The quiet risk is the test helper that looks up the control with `Field<ListView>(form, "listViewContig")`. That is a string, so the compiler won't flag it. Left alone, the lookup would fail at runtime or return nothing, and the test would break in a confusing way. It has to become "listViewConfig". The resources file might also hold entries keyed by the control name. It probably doesn't for a ListView with no localized properties, but I should grep the whole solution for "Contig" to be sure nothing else refers to the old name.

Other edge cases are about behaviour staying the same. Each SelectedItems.Count <= 0 guard stays in place. The Reset and Default handlers still deselect and reselect the row so that SelectedIndexChanged fires again and the editor reloads. Since that event is now wired to the renamed method, the reload path keeps working only if the subscription is updated correctly. The XML error message and the comparisons of changed value against the current value are untouched.

For testing, the existing reflection-based test is what pins this down. It opens the form with a config file, fetches the list by its field name, prints each row's name and default, and applies changes. After the rename it should find the field under "listViewConfig" and list the same rows as before. A quick manual check is also worthwhile: select a row and confirm the right editor appears, so I know the event is still wired. Then make a change and press Enter to confirm the change count still works.